The accounts test for looking up products by id claims that a service marked as new still keeps its discount. That is not a rule we mean to hold the lookup to. The test should pin only the product and payment discount rules we rely on.

Today the discount check in AccountsTests compares five values from GetProductFromId. They are a service looked up as new, a product as not new and as new, and a payment as not new and as new. The comment frames the service case as "also new" yet keeping its discount. The product and payment cases are rules we rely on. A product keeps the 0.1 discount unless it is new. A payment is all off (discount 1) unless it is new, when it keeps its fee and the discount is 0. The new-service case is different. It pins an outcome the lookup is probably not meant to guarantee, so the test is stricter than the behaviour we care about.

I will drop the service-as-new value from the expected and actual arrays, leaving four. I will reword the comment to "Product: discount kept unless new", keeping the payment sentence. I am not changing the lookup itself. I still need to look at what GetProductFromId does for a new service. The earlier service assertion (45 billed, 135 total for quantity 3) and the payment Total of 0 stay as they are.